On the order-car page, the redirects don't happen in most browsers. One redirect should send a visitor with no car id back to index.aspx, and the other should send them to the order message page after a successful submit. Both fail, so users stay on the page or see a script error. They should navigate as intended in all browsers.

Today the page writes inline script that calls window.location.href('...') as if it were a function. Only old Internet Explorer tolerated that. In every other browser location.href is a string property, so the call throws a TypeError and nothing navigates. On this page that affects two places. One is the missing-id branch, where the alert still shows but the redirect to index.aspx dies, and the server-side return then leaves the user on the order page. The other is the success path after submitting an order, where the user never reaches ordermsg.aspx with info.Id.

The fix is to assign the URL to window.location.href instead of calling it. That keeps the same targets and query strings, and it keeps the alert. I'm not switching to Response.Redirect, because the alert in the first branch has to appear before navigating. The same broken pattern shows up on the dealer list, car detail and search pages, so those get the same treatment. A check should confirm that both branches navigate in a current browser and that the order id is carried through.